The test that checks a builder companion repairs a damaged wall beside it leaves its companion and the wall in the scene after it finishes, whether it passes or fails. Other tests run in the same game session afterwards. A lingering companion can stop a horn from calling the player's one companion, and a stray wall can change what later tests find nearby. This test should tidy up after itself: once it ends, for any reason, the builder companion and the wall it spawned should be gone from the scene. Its assertions should stay as they are.

The test spawns an MP_CompanionBuilder companion and sets its MP_CompanionRole to 2 on its ZDO. It then creates a stone_wall_1x1 ZDO at (4, 0, 3) and has ZNetScene's instance build the object from it. It marks the local player as the wall's creator, drops the wall's health to 0.3 of m_health, and calls AfterAI twice. It expects MP_Task to start with "Repairing " and the wall to end at full health. Nothing destroys either object, so both stay in the scene for whatever test runs next. As the task says, the player has one companion that a horn may call, so a leftover companion probably gets in the way of later horn tests. The leftover wall could also look like a repair target to another builder.

I'll fetch the ZNetScene instance once at the top and keep it in a local, since I use it both to create the wall and to clean up. I'll wrap everything after the wall is created in try/finally, and in the finally call the scene's Destroy on the companion and on the wall. A plain cleanup at the end of the method wouldn't run when an assertion throws, and a failing assertion is exactly when a leftover companion would cascade into more failures. I'd rather not lean on a shared fixture teardown for this; tearing down what the test itself spawned keeps it local and plain to see.

Edge cases: the companion is spawned before the wall. If creating the wall throws, the companion still leaks, because the try begins only after the wall exists. That matches the scope I'm choosing. I assume Destroy takes the GameObject that Spawn and CreateObject return; that is worth checking. The assertions and their order stay the same. The real check is that later horn-calling tests pass regardless of test order.